When the client loses its connection to the gateway, the old session's state stays behind. Its dialogs stay open, and event state carries over. A new session should start clean: the dialogs from the lost session are gone, and game events are muted again until the new session sets them up.

Right now the lost-connection handler in Game.Comms only clears mConnected and logs a warning with the gateway's host and port. Nothing tears down the UI or the event layer, so popups queued during the dead session, such as the generic popups GameEventManager opens, survive into the next one. The event manager also keeps whatever it was set up with. The gateway link is the one place that knows the session has ended, so I am hooking the cleanup there rather than having each dialog or event consumer watch the connection flag itself.

I will call Singleton<UIManager>.Inst.OnDisconnect() to close the session's dialogs. Then I will call GameEventManager.Inst.OnDispose() so the next session starts muted. This needs the UIManagement, Utils and UIControllers namespaces. I still need to check that both calls are harmless when nothing is open or when the handler runs twice. A test should disconnect with a queued popup and assert that DialogPackageWithTagExists returns false afterwards.